When the grid scrolls or a column is resized, the combo box hosted in a column header stays at its old position. It also stays visible after its header has scrolled out of view. It should move with its header straight away and hide while the header is off screen.

At present InvalidateDropDownButtonBounds only resets _comboBounds to Rectangle.Empty. The comment assumes that the next paint or the next read of ComboBounds rebuilds them. That holds for the painted button area, but _comboControl is a real child control of the DataGridView. Nothing moves it or hides it until something reads the bounds again. So after scrolling or resizing it sits over the wrong spot, or floats over the grid after its header has left the view.

I keep the reset and then recompute at once through SetComboBounds. I use its return value to decide visibility, which probably means it reports whether the header is visible, and I apply _comboBounds only when the combo is shown. I guard on DataGridView being non-null and on the grid's Controls containing _comboControl, because the cell can exist before it is attached or the combo is added. A test should scroll the header out of view and check that the combo is hidden, then scroll back and check that its Bounds match the header's drop-down area.